If the cut list page is made so narrow that not a single piece column fits, it currently fails with an index-out-of-range error. It should instead report, as an error status message and without a modal dialog, that the page is too narrow, so users understand the cause and the app stays usable.

The layout code computes NrOfPiecesPerLine as (width − offsetCols + dashWidth) divided by (PieceWidth + dashWidth), truncated to int. When the page is narrower than one piece, this comes out as zero or less. PieceCols then gets no elements (or the allocation itself fails on a negative size), and writing PieceCols[0] throws. The existing comment already admits this: at least one column must fit, or the index is out of range. I want to check NrOfPiecesPerLine < 1 right after the division and throw Printing.PageToSmallException with a translated message. That exception type probably already reaches the page's error path, so I don't want to clamp to one column. A clamped column would overflow the page and hide the problem.

The test docks ucCutList in an 800×600 form and starts an edit. It then shrinks the client width to 120 and pumps events. It should check two things: ModalCloser saw no dialog, and StatusMessage raised at least one error. I still need to confirm that the control's layout handler actually routes PageToSmallException into StatusMessage with IsError set.